The options-screen end-to-end test clicks through Help and its Yes confirmation, then checks the Helpshift notification permission and the calls logged on the Helpshift SDK object. Those checks test the support integration's internals rather than what the options screen does for the player. The test should cover only the options screen's own effects: music, sound, colour-blind mode and the terms link.

The test logs in as a guest, opens the options menu and toggles music, sound and colour-blind mode. It taps ToS, then Help, then YesButton, with waits between taps. It then asserts that music is off, sound is muted and the legal URL was opened. After that it asserts that AppPersistentData.Permissions allows the Helpshift notification and that "showFAQs" appears in HelpshiftSdk.getInstance().Calls. Those last two assertions depend on the SDK object keeping a call log and on a permissions page. That is the support integration's wiring, not anything the player sees on the options screen.

I'll end the click sequence after ToS and its 20-frame wait, drop the two Helpshift assertions, and remove the now-unused Helpshift using. The music, sound and URL checks, and the relaunch with the same data, stay as they are. Tests elsewhere are being moved toward driving real scenes and observable results, so this matches that direction. If Help still needs coverage, it probably belongs in a test aimed at what the player sees.